The hover animation on power-ups uses a field called `count` that actually holds a phase angle in degrees, which misleads anyone reading or tuning the motion. The name should say what the value is, so the bobbing logic reads clearly. Behaviour must stay exactly the same.

In `PowerUpAnim.Update`, while the renderer is visible, the object spins around world up. Its position is set to `oPos` plus `Mathf.Cos(count * Mathf.Deg2Rad) * height` plus `height`. Then `count` grows by `speedHover * Time.deltaTime`. So `count` is not a counter. It is an accumulating angle in degrees, fed through `Deg2Rad` into a cosine. The result is an offset from `oPos` that swings between zero and twice `height`. Calling it `angle` makes the trig readable and fits the `speedHover` default of 180, which is probably degrees per second.

This is a pure rename of a private field, so no serialized data or outside callers are involved. The initial value stays 0, and both uses are inside `Update`. I'm doing the same kind of cleanup in `FollowPath` (`mag` to `offset`) and in `GM`'s setter parameters, which are also private. Nothing observable changes, so a test only needs to confirm the hover positions over time match what they were before.